The call-stack code no longer builds against the updated CodeRush structural parser API. It still refers to a "By" argument direction for reference parameters, and it still looks up navigation members by calling a member-finding method on the type element itself. We want this file to compile against the current parser again, with ref detection and member navigation working as they did before.

The argument wrapper's IsRef property treats an argument as ref when its Direction array contains ArgumentDirection.By. Setting it to true replaces the array with that single value, and setting it to false removes that value. In the updated parser that enum member is named ByRef, so I will switch all three uses and leave the logic alone. IsOut follows a separate path and keeps its value. Any other place in the project that still names the old member probably needs the same rename. I'll search for it rather than assume there are none.

When navigating, the code goes through each type element and calls typeElement.FindMembers with the member name, the Member filter and true. That instance method no longer fits the parser surface, so I'll go through the static LiteModelUtils.FindMembers helper and pass the type element first, keeping the same name, filter and flag. The null or empty check after the call stays. A test should confirm that IsRef round-trips (set true, read true, set false, read false) and that a known member name still resolves to the same members as before.